The generated client for the inventory resource service is wired to the wrong types. Its public wrapper methods, such as GetPropertyWHAcctList, SavePlanWHAcctModify, ChangeCars and AddDealer, take and return data contracts and LoginKey from the export plan proxy namespace instead of the inventory resource proxy's own. This ties the client to an unrelated service reference and can stop it from compiling against its own channel contract. Callers should work with one set of inventory resource types throughout, and other generated clients should be consistent in the same way.

The client class in QUADEDOR.Proxy.InvResourceSVCProxy is a thin wrapper. Each public method forwards its arguments to base.Channel and returns what the channel returns. The wrapper signatures, though, spell out QUADEDOR.Proxy.ExportPlanSVCProxy.PropertyWHAcctDC, PlanWHAcctDC, TransferWHAssignmentModifyDC, TransferWHTask, InDC, LoginKey and so on. That namespace belongs to a different service reference.

The channel's contract interface is probably declared in terms of the inventory resource namespace's own types. If it is, every forwarding call hands an ExportPlanSVCProxy object where an InvResourceSVCProxy object is expected, and the compiler rejects it. If the interface also points at the export plan types, the code compiles but this client depends on another reference's generated classes. Regenerating either reference would then break it. I should check the interface declaration to be sure which case applies. Either way the cure is the same: every parameter and return type in this class should name QUADEDOR.Proxy.InvResourceSVCProxy.

The code suggests two other ways out. One is adding a using alias. The other is pointing the interface at ExportPlanSVCProxy to match the client. Both keep the cross-reference coupling and fight the generator's reuse setting. Qualifying each type against the service's own namespace matches how the generated code elsewhere already names BindingList with a full System.ComponentModel path. The same drift shows up in other clients. ProductMasterDataSVC uses bare QUADEDOR.Proxy types. OtherSVC_BRADALORProxy borrows DealerBaseInfoCYDALIOProxy.LoginKey. TransportFeeSVCProxy uses QUADEDOR.Proxy.FeePriceDC. Those get the same treatment, so each proxy names only its own types.

Some cases need care. Methods with ref and out parameters, such as SavePropertyWHAcctLock, GetPlanWHAcctList, SaveTransferWHAssignmentModify, SaveTransferWHTask, SaveTransferWHAssignmentAddOrModify and AddDealer, need the type to match the interface exactly. C# allows no conversion on by-reference arguments, so a half-fixed signature would still fail. ChangeCars only has LoginKey to fix, since its other parameters are decimals and a string. Generic BindingList arguments are invariant too, so the element type inside BindingList must change as well, not just the outer type.

The forwarding bodies stay as they are; only the signatures move. The real follow-up is in the callers. UI or business code that builds ExportPlanSVCProxy.LoginKey or PropertyWHAcctDC to call this client probably needs to build the InvResourceSVCProxy equivalents instead. I need to search for every use of InvResourceSVCProxy's client and check what it passes. I also need to confirm that the InvResourceSVCProxy namespace actually defines every type named, including InDC, TransferWHTask and PlanWHAcctModifyLogDC. If any is missing, the reference has to be regenerated rather than hand-edited.

A test should first pin down that the solution compiles. Beyond that, a small reflection check could assert that every public method on the inventory resource client uses only types from its own namespace or from System in parameters, including element types of BindingList and by-ref types, and in return values. The same check could run over the ProductMasterDataSVC, OtherSVC_BRADALORProxy and TransportFeeSVCProxy clients, so this mix-up cannot creep back in silently.